When an e-invoice is built or checked, VAT comes out as zero for every ordinary whole-number rate such as 18. Tax is not removed from prices that include it. The taxed unit price equals the net price, the line tax total is zero, and discounts are not grossed up. As a result, the computed invoice totals disagree with the document's real totals, and the tolerance check on them can fail. VAT should be applied at its real fractional rate on every one of these paths, so that line taxes and the gross total match the saved document.

In this module, every place that applies VAT does it as `1 + KDV / 100`, `KDV / 100` or `1 + TaxRate / 100`. This covers the block that strips tax from `VergisizFiyat`, `VergiliFiyat`, `VergisizFiyatDoviz` and `IskontoTutar`, the building of each line's `FiyatVergili` and `TaxTotal`, the `tSubTotal` sum, and the loop that grosses up `DiscountTotal`. The comment above the stripping block already warns that this is integer division when `KDV` is an integer type, and that the code depends on the result being fractional. The test helper assigns an `int` tax rate straight to `TaxRate`, so the rate is probably integral. With 18, the division gives 0 and the factor becomes 1. Nothing is removed, `TaxTotal` is zero, and `tSubTotal` is the net total. The totals compared against the invoice then differ by the whole tax amount, which is far outside a small rounding tolerance.

The fix I want is the smallest one: divide by `100.0` so the expression is evaluated in floating point. Other options would be casting `KDV` at each use or changing the model property to a fractional type. A cast does the same job with more noise. Changing the property type reaches into the data model and everything else that reads it. Using `100.0` produces a double. The prices here already appear to be doubles, since the helper computes `net` as a double, so it should mix cleanly. If any of these fields turned out to be `decimal`, it would not compile, and I'd use `100m` there.

The same pattern is in another e-invoice path, where `VergisizKartMaliyetiDoviz` is derived from `urun.AlisFiyat`, and it needs the identical fix. I also want to search the rest of the project for other `/ 100)` uses on tax rates. A zero rate gives the same result either way. Rates that are already fractional would not change.

A test should sell at 18% and send the invoice with the XML preview. It should assert that the line tax total is nonzero and matches the document's tax, and that the gross total falls within tolerance of the document total. A second sale at a different rate would pin down that the rate itself is honoured and not just the usual value.